When a map is generated in save mode and later regenerated in load mode, vehicles and street lamps do not come back exactly where they stood. Stored points are floats, so positions shift by up to about half a meter. Because of that, a vehicle that stood just clear of a lamp can collide after loading and get dropped. Saved objects should stand at their stored points in the saving run too, so a load reproduces the checked layout exactly.

Today, in save mode, the vehicle generator takes each vehicle from the strategy's Generate, which has already inserted it into _tree. It checks it with AddMapObject and saves it as is, at its full-precision Unity position. The saved record goes through the geo-meter coordinate, so on load the vehicle lands at the rounded point. That point can overlap a lamp, and the vehicle is then rejected. The fix is to snap the object in the saving run: map its position to a geo-meter coordinate and back with _positionMapper before the collision check. Then what gets checked is what gets stored. The lamp generator needs the same round trip on lampPosition.

Vehicle does not look like it lets me move its position in place, and the tree already holds the generated instance. So I delete it from _tree, build a new Vehicle from Draft, the snapped position, Rotation and _carsParent, and insert that. Load mode is left alone. The integration test should then require loaded vehicles at their stored points, matching saved positions within 0.001 rather than 0.3 and with none dropped. Loaded lamps should match saved lamps the same way.